A Summary whose timecode was missing when saved cannot be loaded back. The getter writes a missing timecode as an empty string, and on load that empty string is handed to the timecode parser instead of being read as "no timecode". Saved summaries without start or end timecodes should load back with those timecodes unset.

Today StartTimeCodeString and EndTimeCodeString are asymmetric. The getters turn a null TimeCode into string.Empty, as the existing comment says, so a missing timecode never serializes as null. The setters only treat null as "clear" and pass every other value, empty included, to TimeCode.Parse. Any summary written without a timecode therefore comes back as an empty XmlElement value and goes straight into the parser. Probably that throws, or at best produces something other than null, so the round trip is not faithful.

The fix is to have each setter treat null or empty as clearing the timecode, mirroring the getter, and to update the comment to match. I could instead make the getter emit null, but the comment states empty-string output is intended, and serializers may handle null strings inconsistently. Whitespace-only input is a judgment call; I'm leaving it to TimeCode.Parse. Tests should round-trip a Summary with null start and end timecodes, check that both setters accept an empty string and leave the timecode null, and check that a valid string still parses.